SaveCookie takes more steps than it needs to. It copies the server's cookies into a list before looping over them, and it casts CookieExpires to DateTime before comparing. The behaviour should stay the same, with code that is simpler to read and maintain. A duplicated comment in the product-loading block should also go.

SaveCookie currently runs a LINQ query with Cast<Cookie>() over App.ShopCart.Cookies.GetCookies for the server URI, calls ToList() on the result, and then iterates that list. The query only selects each cookie, so the materialized copy adds nothing. The loop never changes the cookie container, so a snapshot is not needed. I can loop over the CookieCollection directly with an explicitly typed Cookie loop variable, which performs the same cast. The expiry check guards against null and then casts CookieExpires to DateTime. If CookieExpires is a nullable DateTime, which the null check suggests, comparing cookie.Expires to it directly uses lifted equality, and the explicit null check still runs first. That makes the cast redundant, and the early return keeps the same meaning.

While I am in this file, I'll also drop the repeated "recuperer les produits" comment inside the try block, since the same comment already sits just above it. A test should confirm that SaveCookie still returns true when the stored expiry matches the application cookie's expiry. It should also confirm that CookieExpires gets updated when the two expiries differ.